The test helper for modal dialogs can answer only one dialog per action. Opening a work file that names a removed folder shows the file-open dialog and then an error message box. A test needs to answer both, in order, and learn whether both appeared.

Today `WithDialog` starts a 100 ms timer. On the first tick that finds a dialog through `OpenDialog`, it sets a flag, stops the timer and calls the single answer, so a second modal dialog would hang the test. Nesting a second `WithDialog` inside the first answer would not help, because the answer does not block while the next dialog opens. I'll take `params Action<Form>[] answers` instead. That keeps existing single-answer callers compiling, and each tick answers the next dialog in order.

I keep the timer running until `action` returns. I also remember the last form answered, because a dialog that is still closing can show up on a later tick and must not consume the next answer. Dialogs beyond the answers given are left alone. The method returns true only when every answer ran. The new test answers the file chooser and the message box. It pins the message text, two tabs, the first tab at the surviving folder, a copy that does nothing, and an empty path row in the folder list.